When the app syncs price lists, each fetch method in the web service call class runs fire-and-forget. The sync code in the search and catalog views starts a fetch and then at once updates the local sync date whenever the server's date is newer. It never learns whether the fetch worked. If a download or insert fails, or nothing arrives, the local date still advances. The stale or wiped table is then treated as current and is not fetched again. The local date should move forward only after that list has been fetched and stored.

Every list method here is declared `async void`: GetAllPowerGear_SDFList, GetAllPowergear_ChangeoverList, GetAllPowergearFuseList, the ACB data acc and breaker lists, the MCCB and MCCB acc lists, GetAllATCList, GetEnclosedATCList, GetAllSwithDisconnectorsList and GetAllSparesAcc. Each one fetches from the service and skips the work when the result is null or empty. Otherwise it deletes the local table and inserts each row. The early ones swallow exceptions with an empty catch. From GetAllATCList on, the catch passes the error to AppErrorLogManagementViewModel.ApplicationError. Either way the caller gets nothing back. It has no handle to wait on and no signal of success.

That is the root of the problem. The callers call, for example, webServiceCall.GetAllATCList() and then compare objServerPowergearATC.UpdatedDate with the local date. If the server's date is newer, they call UpdateSyncDataFromDBModel. Because the fetch is `async void`, that comparison runs while the fetch may still be in flight. It also runs whether the fetch succeeds, fails, or returns nothing. A failed sync still records the server's date locally, so the next sync sees no difference and never retries.

I'll make each method return `Task<bool>` and add `using System.Threading.Tasks`. It returns true right after the insert loop finishes, inside the branch that actually has data. It returns false after the try/catch, which covers both the caught-exception path and the null-or-empty path. Treating "nothing came back" as failure is deliberate. That case did not refresh the table, so the sync date should not move. Returning a bool rather than letting exceptions flow keeps the existing catch-and-log behaviour intact, and callers only need a yes/no to decide about the metadata. One edge case: in GetAllPowerGear_SDFList the table helper is built before the try. If its construction throws, that exception now lands in the returned Task rather than on an `async void` context. Any caller that reads the result will see it, wrapped.

Callers must change with it. In the search view, the fetch call and the date check merge into one condition, with GetAllATCList().Result first and the date comparison second. Short-circuiting means the fetch still always runs, as it does now. The metadata is updated only when the fetch reports true and the server date is newer. The catalog view's PQS calls (reactor, capacitor, TSM, AHF and the rest) and the relay and wire-accessory service classes get the same treatment. The remaining methods in this file also need every call site found and updated. Unchanged call sites would still fire and forget, and would drop the returned Task.

Using `.Result` keeps the caller methods' shape, but it blocks the calling thread until the fetch completes. Whether those callers run on the UI thread, and whether the fetch continuations need that thread, still needs a look. If so, making the callers async and awaiting would be the sturdier follow-up. The empty `catch (Exception ex)` blocks in the first several methods stay as they are. They now at least produce a false that the caller acts on.

A test should pin down three outcomes per method. A successful fetch with rows returns true and leaves the rows stored. A null or empty response returns false and leaves the local table untouched. A failure inside the try returns false, with the error logged where the method logs. At the caller level, a failing or empty fetch must leave the local UpdatedDate unchanged even when the server date is newer. A successful fetch must move it to the server's value.